The handler for building a sub-core in the in-game UI's input switch has a local named `baseIndex` that probably collides with a same-named local elsewhere in the same switch, so the code fails to compile. It should build again with sub-core construction behaving exactly as before.

In the CONSTRUCT_SUBCORE case, I ask `gam.ingameMapManager.GetBaseTowerIndex(screenPos)` for a tower index. If it is zero or more, I call `CorePool.GetInstance.AddSubCore` with it and push the decremented `CurrentEtherCount` to `GetBattleField().SetCoreEtherCnt`. Either way, `inputMethod` goes back to DEFAULT. In C#, every case of a switch shares one declaration space. So if another case in this switch also declares a local called `baseIndex`, which is probably what is going on, the compiler rejects the duplicate even though the two cases never run together.

I can either wrap this case body in its own braces or give the local a name of its own. I'm going with the rename to `subCoreBaseIndex`. It is the smallest fix, it keeps the case in the same unbraced style as the rest of the switch, and the name says what the index is for. Nothing about the logic changes: the same `>= 0` test, the same calls and the same reset of the input mode.

A test should confirm that tapping a base tower in this mode adds one sub-core and lowers the ether count by exactly one. It should also confirm that tapping a spot with a negative index adds nothing, leaves the ether count alone, and still returns the mode to DEFAULT.